The local-level test for a wrong division answer fails when unrelated output, such as ad messages, appears during the wait between the two snapshots of ResultEffect. It should still check that the warning plays, the error tip appears, and the tip is gone 1.5 seconds later.

The test runs the puzzle with a division, shows ResultEffect after 0.6 seconds, waits 1.5 seconds and shows it again. It then asserts that the output contains the tip block followed directly by a bare "ResultEffect" line. That only works if nothing is printed during the wait. The ad manager's Start now initialises the SDK and starts the splash and logo coroutines. So ad or server lines can probably land between the two snapshots, and the adjacency check breaks even though the game behaves correctly.

I could silence ads in this test, but that hides real startup behaviour the other tests rely on. Instead I'll split the check in two. One part asserts that the output contains "ResultEffect", "Img_ErrorTip" and "Text" as a nested block. The other asserts that the output ends with "\nResultEffect\n". The final show is the last command, so the ending check still shows the tip has cleared, whatever is printed in between. The audio warning check stays as it is.